Several open actions in the editor UI do nothing when the user picks them. Choosing a specific version of an item in the open-version picker does not open it. The "open this version" menu command does nothing. Picking a file from the recently-used list does not open it either. Each of these should open the chosen item, or the chosen version, in its editor. When opening fails, the error should go to the application's error reporting rather than being lost. These are everyday entry points for opening work.

Right now the version predicate inside OpenCommand, the version menu command that holds `editor` and `versionRef`, and the MRU command that holds `editor` and `index` all carry the state they need. None of them has an execute body that acts on it, so selecting them has no effect. The need is to give each one an execute that hands the reference to `RepositoryCommandFactory.launchEditorForItem`, using the editor's busy-body context object and the editor as owner.

The predicate's `execute(RepositoryVersionReference)` passes the version number and item reference and returns true, so the picker treats the choice as handled. The same predicate is probably needed in the design command factory's open predicates, and I'll check those next. The two menu commands override `execute()` and wrap the launch in a try/catch. That catch sends any exception through `ApplicationContext.report(ThrowableWrapper.wrapThrowable(...))`, so a failure is reported and not lost inside the UI dispatch. The predicate has no such guard, so I'll leave its exceptions to whatever calls it.

For the MRU command, I get the `MRUHelper` from the command shell, cast to `CommandCenter`. I build a `RepositoryReference` from `getActualName(index + 1)`, because the MRU stores the reference in archivable form and its slots appear to be numbered from one. The off-by-one is worth a test: picking the first MRU entry must open that file and not its neighbour. A version test should confirm the exact version number reaches the launcher. A failure test should confirm the error is reported and not thrown.